In the MODIFY2_TEST window, pressing buttonAdjustView (or finishing an action in one of the panels) only re-reads the elements that were listed when the window opened. Elements that now match the categories, the filter or the current selection never show up, for example ones a panel action has just created. Refreshing should list the elements again exactly as they are first gathered when the window opens, so the browser shows the model as it stands now.

Today ElementBrowser keeps the list it was filled with in `_elements`. `RefreshData` calls `FillData` again on that cached list, keeping only the entries whose `Element.IsValidObject` is still true. The delete-rows menu also removes entries from the cache so that deleted rows stay gone after a refresh. So a refresh can only shrink the list and never finds anything new, because the collection logic lives in the Runner and the browser never sees it. The fix is to give the form a way to run that same collection again. The Runner becomes the source of truth: the form holds a `LoadData` action, calls it on Load and on buttonAdjustView, and the Runner's collection step moves into its own method that is re-run each time. With that, the browser's cache, `RefreshData`, and the bookkeeping in `menuItemDeleteRows_Click` are no longer needed. One consequence is that rows a user removes by hand will come back on the next refresh. That seems right, since the list mirrors the model, and removing a row never deleted anything.

Edge cases: selected ids may now point to deleted elements, so I need to filter out nulls from `GetElement`. Any other callers of `RefreshData` probably need checking. A test should confirm that a refresh picks up a newly added matching element and drops a deleted one.